PerformanceStats.getInstance creates its singleton lazily with no synchronization. If two threads call it for the first time together, each can build its own PerformanceStats, each with its own performance counters. One caller then holds an instance the class no longer keeps. Every caller should receive the same single instance.

Today getInstance checks whether _instance is null, constructs a PerformanceStats if so, and returns the field. Two threads can both see null and both run the constructor, which sets up PerformanceCounter objects such as switchesCounter, processQueue and pagingFileUsage. The last write wins, and the other instance is left with its own counters. The doc comment even says this. The fix is to put a private static readonly lock object beside _instance. Inside a lock on it, I do the null check, the construction and the return. That keeps the lazy creation and the public getInstance signature unchanged for callers. A static initializer or Lazy<T> would also work, but MemoryStats.getInstance has the same unlocked shape. I'm giving it the identical treatment so the stats singletons stay consistent. Other getInstance methods, like ManagementInfoHelper, probably share the pattern and still need a look.

Taking the lock on every call costs a little, but this accessor is not hot enough for double-checked locking to be worth it. The doc comment must be updated to say that first-time callers now share one instance. A test should start several threads that call getInstance at the same moment. It should assert that every thread gets the same reference and that the constructor runs only once.